Some spots in the player attack code carry redundant Transform access and stray spacing. Weapon equipping calls `.transform` on a value that is already a Transform. The thrown Leviathan's offset reads `.transform.transform`. One `GetComponent` call has spaces inside its generic brackets. Behaviour is fine, but this noise makes the class harder to read and invites copy-paste of the odd forms. Tidy these spots without changing gameplay.

In `EquipWeapon`, the `equipWeapon` parameter is already a `Transform`. Writing `equipWeapon.transform` just returns the same Transform, so the calls to `SetParent`, `localPosition` and `localRotation` can go straight to the parameter. The throw code offsets the axe through `leviathan.transform.transform.position`. The second `.transform` resolves to the same object as the first, so one is enough. `CheckForEnemies` writes `GetComponent <PlayerController> ()` with unusual spacing. It compiles the same as the conventional form, which is easier to scan.

Each edit leaves the meaning exactly as it was. The same Transform is parented and positioned, the same position gets `transform.right / 5` added, and the same component check gates damage. So nothing else in the class or its callers needs to change. I considered caching the `PlayerController` lookup in `CheckForEnemies`, since it runs a `GetComponent` each call. That is a behavioural and performance change outside this cleanup, so I leave it. No new test is needed. Existing play of equipping, throwing the Leviathan and melee hits while taking damage should behave identically, and a compile check covers the rest.